When configuration settings are loaded from the config object, a ClientID that is still 0 gets filled in from the stored config value. The client identity should not be picked up as part of this settings load, so that it comes from its intended source and is not silently replaced by a stale or unrelated stored value.

Right now the block that copies values from `cw` into the properties turns nullable flags like IsTestMode, IsWifiEnabled and IsGprsEnabled into plain booleans. Mixed in with them is a conditional: if ClientID is 0, it takes `cw.ClientID`, or 0 when that is null. So the client identity gets loaded as a side effect of reading the feature flags. Whichever value happens to be in the config object wins whenever nothing else has set ClientID yet. That ties identity to load order and can quietly hand back a value that doesn't belong to this client.

The simplest fix is to drop that one assignment and leave the other flag mappings as they are. I could tighten the guard instead, but any guard still lets this method write ClientID. I'd rather the value come only from wherever it is meant to be set. I still need to check which callers probably relied on this fallback, since after the change ClientID can stay 0. A test should load a config with a non-null ClientID into an object whose ClientID is 0 and assert it stays 0, and that DeliveryDetailsRequired and the other flags still map correctly.